The menu commands on the main page do not behave like the buttons they duplicate. "By Department" and "By Item Number" open their windows modelessly, and "Special Sale" opens its window but does nothing with the result. So whatever the user chooses there never reaches the department rows or the totals. The Lighting, Plumbing and Carpentry menu items under the item menu do nothing at all. Every menu entry should act exactly like its button. Picking items from a department's menu item should fill that department's count, sum, discount and total, just as the Departments window does.

Right now SetCategories_Click opens ItemPickCategories with ShowDialog and, if bOK is set, copies the discounts, item counts and sums from glbls.cDiscountDetails and glbls.cOrderDetails into the department labels. It then calls UpdateDepartments, which rereads those labels, and finally pushes the regular sum and amount into SetGeneral. The menu handlers skip all of that. ByDepartmentToolStripMenuItem_Click creates its own ItemPickCategories and calls Show, which returns at once. ByItemNumberToolStripMenuItem_Click does the same with SetDiscounts. SpecialSaleToolStripMenuItem_Click shows SetSale modally but ignores what comes back. The Lighting, Plumbing and Carpentry menu items have no handlers, so clicking them does nothing.

The cause is duplication. Each menu handler is a partial copy of its button handler, and the copies have drifted. The button handlers are the ones that work, so the simplest fix that stays correct is for the three menu handlers to call SetCategories_Click, SetItemNumber_Click and SetSpecial_Click directly, passing sender and e through. I could instead copy the ShowDialog and label-filling code into each menu handler, but that repeats the drift I'm fixing. Moving the shared work into a separate class or command object would be heavier than this form needs.

The department item windows need the same post-dialog work as the Departments window. That work is the label filling, then UpdateDepartments, then SetGeneral. So I'll pull the body of the bOK branch out of SetCategories_Click into a private ShowDepartments routine, and SetCategories_Click becomes a one-line test of bOK. A small ShowItems helper then takes any item form, shows it modally, and calls ShowDepartments if bOK is set. The Lighting, Plumbing and Carpentry menu handlers each pass in a new LightningItems, PlumbingItems or CarpentaryItems. Those form names, and the CarpernteryToolStripMenuItem name, have unclear spellings, but they have to match what the project declares, so I'll use them as they are.

The ordering comment has to move with the code. UpdateDepartments rereads the labels, so it must still run after they are filled. The real edge case is bOK. It is a shared flag, and a true value left over from an earlier dialog would make ShowDepartments run after the user cancelled an item window. So ShowItems sets bOK to False before showing the form, and only the item window's OK sets it again. I still need to check whether SetCategories_Click resets bOK the same way before its dialog. If it doesn't, a Cancel there could replay stale values. I also need to confirm that each item window's OK writes its department's count and sum into glbls.cOrderDetails before setting bOK, because ShowDepartments only reads what is already there.

Nothing outside this form should need to change for the routing. The menu items already exist, so only their Handles clauses are new. The existing button handlers keep their behaviour, since SetCategories_Click still shows the same dialog and runs the same code when bOK is set.

A test should drive the new path end to end. It should open PlumbingItems from PlumbingToolStripMenuItem, enter quantities, and press btnOK. Then it should check that the plumbing count, sum, discount and total labels show what the window handed back. With "2" in txtItem1 and "1" in txtItem4, those should read "3", "330", "30%" and "231". Pressing btnCalc should then give "sum: 1131" in lSumSpecial, which shows the general figures were carried through as well. A cancel case for ShowItems, checking that the labels stay unchanged, would also be worth adding.